The mode and kind enums used for copying, updating and comparing model objects have names like Upwards, Reference, Clone and DeepReference that do not say what they do. Each one actually excludes a class of properties. I want names that state the behaviour, applied the same way everywhere, so callers pass the right flags and the list-map property stays consistent.

Today the list-map property's CreateCopy decides whether to skip loading by testing CopyMode.Upwards. The value and item properties make the same "only copy what is loaded" decision by testing CopyMode.Reference. The flags across the model are being renamed to say what they exclude, so this check should use CopyMode.ExcludeNonLoadedProperties, matching the other properties. Callers that pass the old flag then need to pass this one. The "Upward copies" comment probably needs rewording too. The load path also compares PropertyType.DataType with DataType.ModelItemList, which looks odd inside a list-map property. I intend to compare with DataType.ModelItemListMap instead. The nearby comment still names ModelItemList, so it needs a look.

Other files need the same treatment, for example PersistenceMode PerItem becoming Persistent and List becoming Owned. Every call site has to be swept, because only exact flag names compile. Tests should check three things. Copying an unloaded map property with the exclude-non-loaded flag gives an empty list and never loads. Copying without the flag loads first. A committed persistent map property still loads through the item serializer.